The rebirth screen's class has an opaque annotation comment above nearly every member: a "Token" line with hex numbers, an RID, and for methods an RVA and file offset. These numbers mean nothing to anyone working on the code, never change when the code changes, and drown out the few comments that do explain behaviour. I want the file cleaned up so that only meaningful comments remain, with no change to behaviour or to the fields the Unity inspector binds to. That makes the class easier to read and review.

Right now nearly every member of RebirthUI has an annotation line above it. The class declaration, methods like OnEnable, Initialize, GetFeather, GetMaxFeather, OnBtnFeatherUpgrade, RequestUpgrade, OnBtnRebirth, OnBtnRebirthCash, OnBtnClose, AnimationEndCallback and the coroutines, and every serialized field from textUpgradeLv down to upgradeHideTime, are each preceded by a comment of the form "Token: 0x…, RID: …". The method ones also carry an RVA and a file offset. None of these values is referenced anywhere in the logic, and nobody maintains them.

The problem is readability. In the field block at the bottom of the class, every third line is one of these annotations, which lengthens that block by about half and hides the field list. Among the methods, the annotations sit right next to the comments that actually matter. Those are the notes on the feather cap formula in GetMaxFeather, the remark that request is never set to true in RequestUpgrade, the explanation of the rebirth flag in OnBtnRebirth, the stage-500 close rule in OnBtnClose, and the notes in AnimationEndCallback and AnimationStartCoroutine. A reader has to skip over noise to reach them. The numbers also invite a false belief that they are kept in sync with something, and they would silently go stale on the next edit.

I am simply deleting every annotation line and nothing else. I considered turning them into XML doc comments or short summaries of each member. That is a different and larger task, and it would mix real documentation work into what should be a mechanical cleanup that is easy to review. Leaving them in place and ignoring them is the status quo I am trying to fix.

The main thing to be careful about is scope. Only lines matching the Token/RID pattern go. The explanatory comments inside method bodies stay exactly as they are, including the ones that describe quirks, such as the request guard not blocking repeated taps. Those describe current behaviour, and changing that behaviour is not part of this work. The blank lines that separate the fields stay, so the block remains readable once the annotations are gone. No method body, signature, access modifier or field declaration changes. That matters most for the public fields: the scene or prefab probably binds to textUpgradeLv, btnRebirth, anim, autoRebirthUI and the rest by name, so those names and types must stay untouched. The private fields init, rebirth, request and upgradeHideTime also keep their names and types.

Nothing else in this file needs to change alongside this. Other classes in the project may carry the same kind of annotation. Cleaning those up would be separate, and I have not checked which ones do, so that still needs a look before anyone does a wider sweep.

There is no behaviour to test in the usual sense. What a check should pin down is that the class compiles identically and that no line in the file still contains a "// Token:" annotation. A check should also confirm that the remaining comments are byte-for-byte what they were. A quick pass through the rebirth screen in the editor would confirm that the inspector references still resolve. That pass should also show the upgrade, rebirth, cash rebirth, close and auto-rebirth buttons behaving exactly as before.